When something goes wrong in the server, administrators can only get at the server's own log by reaching into the server machine. The administration wants to download the server logs as a zip through the normal request channel and be sure that the server's main log file, with its latest entries, is actually inside that zip. This should be covered by a test.

The test class already has a test that configures log4net, writes a line and then cleans up with LogManager.ResetConfiguration in a finally block, deleting the till log it produced. I want a sibling test for the server logs request, GetServerLogsRequest answered by GetServerLogsResponse with its ZipContent bytes. I configure log4net from the log4net.config file in the base directory rather than building an appender by hand, because the point is that the real configured server log, the one whose name ends in "AgoraServer.log.txt", ends up in the archive. To prove freshness and avoid matching stale content, I write a line that includes a new Guid and assert it appears in the zipped entry.

To read the zip I use ICSharpCode.SharpZipLib's ZipFile over a MemoryStream and pick the entry with Single, so that both a missing entry and duplicates fail the test. Matching on EndsWith tolerates any folder prefix inside the archive. The logger may still hold the file open when the server reads it, so the handler probably needs shared reads; that still needs a look. The finally block resets the log4net configuration so other tests are unaffected.